In the non-reel card drawing path, the local holding the card's accent colour is named `card3d`. The name is unclear and does not say that this is the powerup's outline colour, or the mythical red. Rename it so the code reads correctly for whoever maintains it next, with no change in behaviour.

The method handles the reel case and returns early. Otherwise it picks a colour: a fixed near-pure red (1, 0.025, 0.025) when `isMythical`, or `powerup.GetOutlineColor()` when not. It blends that colour 35/65 toward white and passes the result to `ReforgedGuiTheme.DrawCard`. The variable holding that pick is called `card3d`. The name suggests something about 3D rendering, and it sits right next to the `card` rect parameter, so it is easy to misread. What it really holds is the outline colour, so I'll rename it `outline`.

This is a pure rename inside one block, and the arithmetic and the mythical branch stay the same. I need to make sure no other use of the old name sits later in the method, and that `outline` doesn't clash with another local in the same scope. Nothing outside the method depends on it. No new test is needed beyond confirming it compiles and the card tint looks identical.